Several widely used geometry and comparison helpers have names that say nothing about what they do. Code that positions a symbol's text anchor, checks line-cap styles, or tests whether a scale is one reads as a string of meaningless tokens. That makes these paths slow to review and easy to misread. The helpers that test for zero, test approximate equality, rotate a coordinate and enumerate line-cap styles should have descriptive names, used the same way across the whole project. Behaviour must not change at all: placement, rotation and primitive clean-up should give exactly the same results as today.

Right now the anchor-alignment code calls FTCompare._f2fc8_ on this.rotation to choose between two paths. One applies the text-box offset straight to origin. The other first rotates both the symbol anchor and the text anchor about their own centres through FTObject._f26b1_. The primitive clean-up loop compares line caps against members of an enum called _f2e83_, and _f274e_ checks both scale factors against 1f with FTCompare._f2c3b_. The logic itself is fine. The names are the problem. From how the helpers are called, _f2fc8_ is a zero test, _f2c3b_ an approximate equality, and _f26b1_ returns the x component when its first argument is 1 and the y component when it is 0. _f2e83_ holds cap styles such as CAP_NONE and CAP_BLIND_PLUG0/1.

My plan is a pure rename: IsZero, AlmostEqual, RotateCoordinate and LineCapStyle. Elsewhere the same pass gives _f2fc7_ the name NearlyEqual, _f2fca_ the name ColorEqual, and SharedResources._f259f_ the name TranslateTo. I thought about adding readable aliases that forward to the old members. That would leave two names for one thing and invite drift. Renaming the declarations outright lets the compiler flag every caller I miss, which is what I want. I'm keeping the scope to these helpers. Other opaque members such as _f265c_, _f265d_, _f0_, _f1_ and _f274e_ stay as they are for now, so the change stays reviewable.

One trap is that _f2fc7_ and _f2c3b_ both look like "equal within tolerance". They are probably separate methods for a reason, perhaps different tolerances, so I'm keeping them distinct as NearlyEqual and AlmostEqual rather than merging them. Merging could quietly change which circles or ellipses collapse into a plain circle or arc. Overload resolution should not move either. AlmostEqual is called with a double against 1f and against an int 0, and renaming does not change which overload those bind to.

The rename has to reach every file that declares or uses these members: primitive construction, the arc and ellipse setters whose parameters are typed by the cap enum, text rendering, and the import code that builds line primitives. Anything outside the compiled project that refers to these names by string, such as reflection or serialized type names, still needs a look. An enum's type name could in principle show up in persisted data.

While in the blind-plug loop I notice that the second check compares _f265c_ against CAP_BLIND_PLUG0 but _f265d_ against CAP_BLIND_PLUG1. That reads oddly next to the first check. I'm not altering conditions in this change. Any fix there deserves its own look and its own test.

Tests should show that nothing moved. I would check origin adjustment for a symbol with rotation exactly zero and with a nonzero rotation, and confirm RotateCoordinate returns the x component for selector 1 and y for 0. The blind-plug deletion should still queue lines under the same conditions. _f274e_ should still take the short path when both scales are 1 and the centring path otherwise. A full build with no remaining references to the old names is the main check that the rename is complete.